Listing a remote folder that the FTP server refuses (for example a path that does not exist) should count as a failure. The client's list call must return 0 in that case, so that DataService.GetRemoteFileList shows its listing-failed message. A normal listing of an existing folder should still return 1.

DataService.GetRemoteFileList shows its "listing failed" message only when FtpClientList returns 0. A listing the server refuses probably does not produce 0 today. The client most likely treats any reply to the LIST command, or any completed data transfer, as success, and only checks the status code loosely. So a refused listing probably slips through as 1 and the user sees an empty list with no error. I need to look at how FtpClientList reads the server's reply codes. A 4xx or 5xx answer to LIST, or a failed data connection, should make it return 0. It should do that without leaving the control connection out of step, so that a later list call on the same session still works.

The test drives a real FtpServerEngine on port 0 and uses the port it reports through ListenPort. The test needs its own engine, so it uses that one rather than the shared _server. After logging in, it lists "/missing" and expects 0. It then lists "/" on the same session and expects 1, which pins both the failure code and that the session recovers afterwards. The test file now uses the server-common namespace to reach FtpServerEngine.